Several test classes each build their own copy of the protagonist: the rider double, the Player-tagged body with its character, inventory, input and fishing line, the bait window, and the globals that point at them. The farming tests carry one such copy, and the copies have drifted apart in which components they give the body and which globals they set. I want the farming tests to build the protagonist the same way the other suites do, without user control. Then a change to how the protagonist is spawned is made once and every suite agrees on it.

Today `Farm()` in the farming tests assembles the protagonist by hand inside `EngineHost.Build`. It makes the rider with an Animator and a wired `EscogeSexo`, and the "Protagonista" body tagged Player with `InventoryPlayer`, `PlayerInput` and a wired `hilodepescarPlayer` whose tip gets a LineRenderer. It adds a wired `ThirdPersonCharacter` and nulls its run-time fields. It also makes "Canvas/CebodePescar" with a `UIWindow`. After the build it looks the rider and the bait window up with `GameObject.Find` and stores them in `VariablesGlobales`. The animals, shops and day suites each have their own variant of this. The shops variant, for one, wires its fishing-line tip by hand and never nulls `cuadradoterreno` or `canaactiva`. The copies no longer agree.

The shared base `GameTest` is getting one `Protagonist(bool userControl = true)` helper. It builds all of that, adds the Animator, Rigidbody and CapsuleCollider, and sets `protagonistaacaballoHOMBREMUJER` and `VENTANACEBODEPESCAR` itself. It takes the bait window through `Scenes.Scene<UIWindow>`, which I expect finds or adds the component. So in `Farm()` I call `Protagonist(userControl: false)` and take the body from `player.gameObject`. Farming drives the character directly, so it must not get `ThirdPersonUserControl`. I then drop my own "Canvas/CebodePescar" object and the two `GameObject.Find` assignments, because the helper sets both globals.

The farming-specific steps stay after the helper: clearing `itemregadera`, `itemtorch` and `itemcubo`, destroying child `InventoryItemBase` objects, and playing "Idle" on the body's Animator. The body now gets its Animator explicitly from the helper, so `GetComponent<Animator>()` has something to find. The later globals for the skillbar and inventory collections are unchanged. With `PlayerInput` no longer named here, the `UnityEngine.InputSystem` using goes.

The `ItemManager.database = null` resets, in `Dispose` and at the top of `Farm()`, look redundant. `GameTest`'s constructor snapshots the static fields once and restores them before each later test. I expect `ItemManager.database` to be among them, so it returns to its shipped value without help. I still need to confirm the field is covered by that snapshot (static, not literal or init-only, in a scanned type). If it is not, the reset has to stay.

Edge cases: the helper adds Rigidbody and CapsuleCollider, which the farming body did not have before. Physics could now affect a character that farming tests move or place, so I watch for positional drift. The farming tests must still pass unchanged and the player must have no user control. Both globals must point at the scene's rider and bait window. Item changes made by one test must not leak into the next.